The form's code-behind has collected dead and redundant statements that make it harder to read and trigger compiler warnings. Two user-list loading paths each create a DataSet that is never used. The validation handler declares a node list and fills it from a lookup whose result is thrown away. One statement ends with a stray double semicolon. A few values are passed through Convert.ToString even though they are already strings. I want this noise gone so the handlers read cleanly and warnings drop. Nothing the user sees should change: same saved XML, same combo box contents, same messages.

The form reads and writes ITAM.xml next to the executable in several places. When it builds the user combo box, both the load path and the validation path create a DataTable with Client_User_Id and CLient_User_Name columns and a "0"/"--Select--" row. Each one also creates a DataSet named aDs that nothing ever touches. In the validation handler, after loading the document, a local xmlnode is set from doc.GetElementsByTagName("ITAM"). That result is never read: the system key is then taken through SelectSingleNode("ITAM/SystemKey/Value") instead.

The save handler has the same kind of leftover. It assigns xmlnode from GetElementsByTagName("SystemKey") and later overwrites it before any use, because the later lookup for LastRunTimeStamp is the one that matters. It also wraps SelectSingleNode(...).InnerText.Trim() in Convert.ToString, and does the same to the LastRunTimeStamp child's InnerText.Trim(). Trim already returns a string, so the conversion does nothing. If InnerText were somehow null, Trim would throw before Convert.ToString ever ran, so removing the wrapper cannot change behaviour on that path either. Finally, the assignment of Client_System_Key into the document after a successful validation ends in ";;", an empty statement.

I'll remove each of these directly rather than restructure anything. I considered putting the FileStream handling into using blocks, or pulling the duplicated DataTable building into a helper, since the code clearly invites both. I'm leaving them for now. This pass should stay purely behaviour-preserving and easy to review, and the stream handling and file modes deserve their own careful change.

One thing needs care. In the save handler the xmlnode variable is still needed for the LastRunTimeStamp lookup, so there I drop only the dead assignment from "SystemKey" and keep the variable. Its declaration lies outside the lines I'm editing, and I should confirm it stays in scope. In the validation handler, by contrast, the declaration and the assignment both go, since nothing else in that method uses xmlnode. I should check that no later code in that handler refers to it, or the build will tell me. I'll also leave the Convert.ToString calls around comboBox1.SelectedValue and comboBox2.SelectedValue alone. Those values are objects, so the conversion is real work there, and in the comboBox2 case it also handles null through the ?? "0" fallback.

The edge cases are all about not changing observable results. GetElementsByTagName has no side effects on the document, so dropping the unused calls doesn't alter what gets saved. The DataSet instances were never attached to the DataTable, so the combo box binding is unchanged. The empty statement removal is purely syntactic.

Since there is no new behaviour, a test should pin down that nothing moved. Validating with a mocked successful response should still write the SystemKey, ClientNumber, Token and UserList values into the file, and should still fill the user combo box with the "--Select--" row first. Saving should still preserve an existing LastRunTimeStamp and seed only an empty one. Beyond that, the change should compile cleanly, with the unused-variable warnings for aDs and xmlnode gone.